Several local variables in FixeDMan have cryptic or misleading names. Examples are `xResult` for an XML element, `nodename` for an array produced by splitting a name, `cbt` for a combo box item, and `b` for a formatter. They make the code harder to read. They should get descriptive names, and behaviour should stay exactly the same.

In GetParentNames, the loop over xmlDoc.DocumentElement calls each child `xResult`. Nothing about it is a result; it is just an XmlElement whose Name gets collected. In the field lookup, `nodename` holds the array from splitting nodeName on '/'. It differs from the parameter only by case and reads like a single string, which invites mistakes. I'll rename these to `element` and `nodeNames`. The plural makes indexing by [0] and [1] read naturally as parent and record.

This is a pure rename. The split, the indexing into `element[...]`, the "field" tag lookup and the list building all stay identical. A name with no slash still throws as the comment says, so that comment remains accurate. Other files get the same treatment, for example `cbt` becomes `item` and `b` becomes `formatter`. No test needs new assertions. The existing behaviour of GetParentNames and the field lookup should simply pass unchanged after the rename compiles.